The point error enums carry two names for the same value. PointAddingErrors has pairs like RowError and TheRowIsInUse, or POINT_OVERLAPPED and PointOverlapped, and PointCreationErrors has pairs like FPError and ExceedingFloatLimits. Readers cannot tell whether these are distinct flags, and searches for a condition miss half its uses. We want one name per value, and the designer control must build against it. Adding and creating points in the designer must behave exactly as today: the same flags are checked, the same messages appear, and the Remove-before-Add sequence is unchanged.

The designer control reads both error enums in three places. In the add loop, it compares the adderrors result of mPage.CheckAdding against PointAddingErrors.RowError, and if that matches, or an associated point came back, it raises Remove for that point first. The adding-error message builder tests each bit with the short aliases LocationError, AlreadyExistingError, RowError, FPError and so on, then appends one line of text per bit. The creation-error message builder does the same with PointCreationErrors aliases, ending in the SNVTTypeError and OverlappingError blocks. PrepareDynamicMenus also starts lastCategory at DisplayItemCategory.None.

Each alias is declared as equal to a descriptive member. For example, RowError = TheRowIsInUse, FPError = TooManyFloatPoint and SNVTTypeError = UnsupportedSNVT in PointAddingErrors, and RowError = ExceedingNumberOfPointsOnPage and OverlappingError = OvelappingPoints in PointCreationErrors. So the two spellings cannot mean different things, but nothing in the code says which one to use. The page class already mixes POINT_OVERLAPPED with the descriptive names. I am removing the aliases from both enum declarations, and every consumer has to move to the one remaining name. That includes this control, which would otherwise stop compiling.

I could leave the aliases in place and only change call sites, or mark them obsolete. But then the enum would still carry two names per value, and the cleanup would stop halfway. Dropping them outright and fixing the users keeps the enum honest. Because each alias had the same underlying value as its target, swapping names changes no bitwise test and no equality check. The compiled behaviour of every branch here stays the same. The misspelling in OvelappingPoints is already the declared member name. I use it as it stands, since renaming it would touch the enum further than this cleanup intends.

DisplayItemCategory.None becomes NoCategory. That is probably the same kind of duplicate being removed from that enum. I still need to confirm that NoCategory carries the value None had, so the first category in the menu loop still triggers a separator or group the way it does now. The surrounding renames in other files, such as eCloningMode, PointTypeEnum, eDBTableType and BlinkingModeEnum, follow the same pattern. They are not consumed here, but a full build is the real check that nothing else still names a removed member.

Edge cases come down to values. The adderrors comparison is an equality test, not a mask. If CheckAdding ever returns TheRowIsInUse combined with another bit, the equality still fails, and Remove is still raised only through the associatedPointRemoved branch. That is the same as today. The message texts are unchanged, including the order in which lines are appended. The logic for the plural "s" and the comma-joined SNVT types in the unsupported-SNVT block is also unchanged. Only the flag names move.

A test should pin down the mapping from each flag to its message line. Feed each single PointAddingErrors and PointCreationErrors bit, and a few combinations, into the two message builders, and assert the exact text. Then rename-only drift would show up as a missing or wrong line. A second test should drive the add path with CheckAdding returning exactly TheRowIsInUse and a null associated point. It should check that Remove is raised before Add, and that pageRemoved is set.